Both SchemaNotFoundException constructors should produce an exception whose message is already the fully formatted text, with the request path or the entity type name filled in. That must still hold when the entity type is missing, so that callers and logs see a readable "schema not found" error.

Today both constructors pass the resource format (Errors.Storage_SchemaNotFound or Errors.Storage_SchemaNotFoundType) and the argument separately to the NotFoundException base. So the result depends on a base overload that takes a format plus arguments and formats them. Other code in this work is also changing named-argument calls to signatures that are changing, so I probably shouldn't lean on that base overload. I'll format here with string.Format and hand the base a single finished message. That keeps the wording tied to the resource and doesn't need a new base overload just for this class.

The edge case is a null EntityType. path.EntityType?.Name is typed as string, so string.Format binds to the single-object overload, and null renders as empty. That matches the doc comment about an empty type name and doesn't throw. I still need to check that the single-string base constructor exists and treats its argument as the message. A test should pin down that the message contains the request path, and that an IRequestPath with no EntityType builds without an exception and has an empty name slot.